Something in the jackpot feature depends on the notification scheduler, but the scheduler is not registered in the Autofac container of the authenticated scope. As a result, anything that needs it cannot be resolved once the user is logged in. The scheduler should be available for resolution there, with one instance per authenticated session, like the other jackpot services.

The jackpot module registers JackpotSettings, JackpotAnnouncementRepository, JackpotRepository, JackpotProgressionService and JackpotsApi. Each is registered with InstancePerMatchingLifetimeScope("Authenticated"), so each exists once per logged-in session. NotificationScheduler, which lives in BRITEVEX.Contracts.Attributes, is not registered here. Some jackpot type probably takes it as a dependency, so building that type in the authenticated scope would fail. I am adding the scheduler with the same scope tag. That gives it a single instance per session, shared by every consumer, and disposed at logout with the rest. Registering it per dependency or as a single instance would not match the per-session lifetime its neighbours use.

I use the fully qualified name to avoid needing a new using directive. Whether it should also be exposed under an interface still needs a look. A test should load a jackpot machine such as machine 15 in an authenticated session and check that the jackpot services resolve and a super jackpot win still plays its mini-game.